On the character creation screen, switching heroes while one is on display goes wrong. The outgoing hero's show effects are cleaned up under the incoming hero's names, so the old effects can be left behind. The show animation also stays frozen on its last frame instead of finishing normally. Separately, the screen's listener for hero-change events is hooked up only once at startup, not whenever the component is enabled. Switching should cleanly remove the old hero's effects, play the new hero's entrance, and let the show animation finish.

Today OnPlayerChange writes the event's index into m_PlayerIndex right away, before calling OnRoleExit when a role is already on screen. The exit path reaches HideRoleEffect(SHOW_ANI, ...) and then PlayerEnter. HideRoleEffect probably builds effect names from m_PlayerIndex, so it looks for the new hero's effects rather than the old one's, and the outgoing effects stay alive. The comment in OnPlayerChange even describes this ordering as intended, but it is the cause of the bug.

I'll hold the incoming index in a new m_NextPlayerIndex field, initialised to -1, while the exit runs. m_PlayerIndex keeps the old value until just after HideRoleEffect, and then takes the pending index right before PlayerEnter. When no role exists there is nothing to hide, so m_PlayerIndex is set directly and PlayerEnter runs at once. I'm not using a local variable passed through OnRoleExit because the exit probably continues asynchronously, likely through an animation end callback, so the value has to live on the object. One edge case is a second change arriving mid-exit: the last index wins, which seems right. I'll update the comment to match the new order.

I'm also moving AddListener from Awake into OnEnable. This registers the handler each time the component is enabled. I still need to check whether a matching removal exists in OnDisable; if it doesn't, repeated enables will stack duplicate handlers. Both places that play SHOW_ANI switch from ClampForever to Once, so the clip plays one time and doesn't hold its last frame. A test should switch heroes mid-show and confirm the old hero's effects are gone and the new hero enters.